Elevator workers animate wrongly. In every state they play the forward-walk animation. Walking in reverse looks like walking forward, and while loading or unloading at a stop they keep walking in place at speed 1 when they should be standing idle. Each state should show its matching animation so the elevator reads correctly to players.

In the state switch in ElevatorItem, every branch changes the skin and then calls Spine.OnPlay with SpineWalkForward. The Reverse branch passes tem2 as the speed but still uses the forward clip. UnWorking and Working each call OnPlay twice. The existing comment notes that the second call, at speed 1, replaces the first, so the tem2 call does nothing. The result is a forward walk at normal speed while the worker is actually stationary.

For Reverse I want SpineWalkReverse at tem2. For UnWorking and Working I want a single idle call at speed 1, which also drops the dead first call. The idle clip has to match the skin suffix the branch already picks: "b" for UnWorking and "a" for Working. So I build the name as SpineIdle plus that suffix. This assumes the role data has SpineWalkReverse and SpineIdle fields and that the Spine assets contain the suffixed idle clips. Those may need adding in other files and need checking. A test should confirm each state calls OnChangeSkin and OnPlay with the expected names and speeds.